The test files tie each test to an outside list of "jobs". A file's header comment names a job range, such as Z1-Z8 for SystemScene. Each test method starts with a job code, as in Z3_BindQQ or M2_WaysOutOfMainScene. Those codes mean nothing to someone reading the suite. They clutter test names in runner output, and they go stale as soon as the list changes or a test is added, removed or moved. The tests should be named only for the behaviour they check. The header comments should describe only the scene and rules each file covers.

At present every test method in the SystemScene file carries a Z-number prefix, from Z1_PanelsOpenAndBackReturns through Z8_LogOutThenSignInRightAfter. The header comment begins "Jobs Z1-Z8:". The same pattern runs through the other scene test files: M for MainScene, B for start, W for the chat wall, Y for MyCardScene, L for LoginScene and C for ChatScene. The descriptive half of each name already says what the test checks. The prefix only points at an external job list, and nothing in the tests depends on it. I plan to drop the prefix and keep the rest of each name exactly as it is, rather than rename tests more broadly. That keeps the change mechanical and easy to review.

In the headers I remove the "Jobs X1-Xn:" lead-in and keep the description. Where the header said "the rules they rest on", the "they" referred to the jobs, so it now reads "the rules it rests on" to refer to the scene. When removing the prefix leaves a description starting a comment, such as "start, push channel, scene change" or "the chat wall", I capitalise its first word.

The main risk is a name collision inside a class once prefixes are gone. Within each file the remaining names are still distinct. The MyCard names like Birthday and Location are short, but they are unique in their class and do not clash with the helpers there, such as ToMyCard and ToProfile. Test discovery uses the attributes, not the names, so the Fact and Theory attributes and the InlineData rows stay untouched. Any filter, script or document that still selects tests by the old prefixed names probably needs a look. There is no behaviour to test. The check is that the suite builds and discovers the same number of tests as before.